The application has no start-up flow yet: the user should sign in, then pick a location, and only then reach the main window. If sign-in is cancelled or no location is chosen, the program should exit cleanly rather than linger or open empty.

Right now App has only its OnStartup override, which ends by calling base.OnStartup, and nothing chains the new Prijava01 sign-in dialog, the Mjesto001 location choice and Window1. Window1's constructor reads Main.Korisnik and Main.Mjesto01Opis, and its Loaded handler lists dispositions for Main.Mjesto01, so both must be set before it is built. The catch is WPF's shutdown mode: under the default OnLastWindowClose, closing the sign-in dialog would end the application before the next window opens. I am relying on ShutdownMode being OnExplicitShutdown until the main window exists. That setting still needs a look, probably in App.xaml, along with wiring Startup to App_Startup there.

The handler first shows Prijava01. Anything other than a true dialog result shuts the application down. It then shows Mjesto001 and checks Main.Mjesto01, not the dialog result, so an empty location also shuts it down. Only then do I build Window1, make it MainWindow, switch to OnMainWindowClose and show it. A test should check that cancelling either dialog exits and that closing the main window ends the process.